The briefing test for a conquest mission only checks the full-screen heading, "Conquer Strategic Location". The mission's own text, which the admiral is meant to give in a typed-out conversation before the objective, is never checked. The test scene's conversation bubble has no label or typewriter to show it. The test should check that this part of the briefing happens.

Today the test runs five seconds, checks that the notification shows the heading, then opens the map and counts the vessel blips. The scene builder makes a bare ConversationHolder. It has no conversationText label and no typewriter on it. Each level gets only the heading, not the location's missiontext, so the conversation has nothing to show. I am giving the builder's Level an extra text parameter and passing p.missiontext for location levels, with an empty string for story missions. I am also adding a label with a TypewriterEffect, an AudioSource for its sound, and an onFinished hook to TypeWriterFinish, so the conversation can move on the way it does in the game.

For the test, I advance another 1.5 seconds after the heading check, so the conversation has started and the text has fully typed. Then I check that the linked checkpoint's messageAuthor is Admiral and that the label reads "Take the strategic location from the enemy fleet." The map part comes after this and stays as it is. If the text is still typing at that point, the timing probably needs another look.